The telemetry sanitizer's path redaction overreaches. When a file path is followed by a semicolon or comma, as in "C:\foo\bar; retrying" or "/var/log/app,/tmp/x", the delimiter and the text after it get folded into the redacted path. Paths should end at those delimiters so that the surrounding message text stays readable.

The "path" pattern in TelemetrySanitizer has two alternatives. The Windows one matches a drive prefix or a UNC "\\" and then consumes any run of characters outside whitespace, quotes, angle brackets and the pipe. The Unix one matches "~" or a first "/segment", then one or more further "/segment" pieces, where each segment excludes whitespace, slashes, quotes and angle brackets. Neither excludes ';' or ','. So a path directly followed by a list separator swallows it, plus whatever follows up to the next space or quote. In a PATH-style string, several paths then collapse into one match.

I am adding ';' and ',' to every excluded-character class in both alternatives rather than trimming trailing punctuation after the match, because trimming would still merge adjacent paths. The cost is that a real path containing a comma gets split. That seems acceptable for redaction, since the remainder is still probably caught as its own path if it has slashes. Tests should check a Windows path followed by ';', a Unix path followed by ',', and two comma-separated Unix paths, which should produce separate redactions with the delimiters kept.